In the long-screenshot stitching code, the flag for whether the current frame matched the previous one is named `leftMatched`. It has nothing to do with "left", and it also ends up true when the fallback lower-band search succeeds. The misleading name makes the matching logic harder to read and maintain. It should carry a neutral name that says what it means.

The flag first records whether the full-frame match holds. That needs bestNcc at or above NccMatchThreshold and dy at least MinNewRows. Also, stillNcc must be below the threshold, or bestNcc must beat stillNcc by StillMargin. If that fails, FindOffsetLowerBand retries on the lower band of _prevSmall and _curSmall. On a hit it overwrites dy and bestNcc and sets the flag true. The later block then appends the bottom dy rows. So the flag means "a match was found by either path", and the "left" prefix reads as if only one side or region were checked. That misleads anyone following the fallback.

I'm renaming it to plain `matched` in all four places: the declaration, the fallback guard, the assignment inside the fallback, and the final branch. I'll realign the continuation line of the condition to match. The variable is local, so nothing outside this method needs to change. Behaviour stays identical, so a test only needs to confirm that stitching results are unchanged.